Our hand-written seed migrations call InsertData and DeleteData with only column names and key names, no store types. EF Core then has to look up the column types in the model snapshot to build the SQL, which ties these migrations to the current model and can break once the model changes or the entity is removed. Every seed migration should state its column types so it stays self-contained.

This SQLite migration seeds one TerminalScreens row in Up and removes it by Id in Down. It passes column names, values, and a Guid keyValue, but no types. Without types, EF Core gets the mapping for each column from the migration's target model. For a hand-authored seed this is fragile: if TerminalScreens or one of its properties is later renamed, retyped, or dropped, replaying or rolling back the migration may fail or emit the wrong literal. The fix is to pass columnTypes on InsertData and keyColumnType on DeleteData. A shared helper would be tidier, but migrations are meant to be frozen and self-contained, so I'm spelling the types out inline.

The types must be SQLite affinities that match how this provider stores each CLR type. Guid, string, and DateTime are TEXT. The booleans IsActive and IsDeleted are INTEGER. The null user-id columns are still Guid columns, so they are TEXT too. The columnTypes array must line up with the column order, which here lists Name before Code. The same treatment applies to the SQL Server twin using uniqueidentifier, nvarchar(max), bit, and datetime2, and to the other seed migrations. A test should apply every migration and then revert them, on both providers, and confirm the seeded rows appear and disappear.